History items are tagged with a mix of ad-hoc classes such as RawMessages, API, Smart, RealTimeError and Uncontrolled. This makes history hard to filter by importance. Each item should use a small, consistent severity-style class instead. The "verify tickets rule not processed" event is diagnostic detail and should be classed as debug.

HistoryItemVerifyTicketsRuleNotProcessed, id 14008, is tagged WorkHistoryItemClassEnum.RawMessages in three places: the ItemClass constant, the parameterless constructor's base call, and the literal passed to Record. The event records tickets whose rules could not be processed. That is troubleshooting detail, not a raw GDS message stream. Under the coarser scheme I'm moving to (Debug, Info, Error), Debug is the right class for it. The sibling items get the same treatment: the verify and refund results become Info, the Smart load tries become Info, and the find-better or lowest-value errors become Error.

The class value is repeated as literals rather than routed through ItemClass, so I have to change all three places. If I miss one, the registered class and the recorded class will disagree. I'm keeping the id 14008 and the Data shape as they are.

Any filters, UI or stored records that key on RawMessages for this id probably need a look. A test should pin down that both the constructed item and the recorded event carry Debug.